A cooling load profile (Kühllastgang) can be marked as covered by a split unit in the load profile dialog. Today the simulation ignores that marking. Such a load still goes to the central chillers, and it never shows up among the decentrally covered rows. Only cooling rows from the project's cooling demand table (Z_Projekt_Kaeltebedarf) are treated as split-covered. A split load profile should be handled the same way. Its own unit covers it, and its power comes from the unit's EER. It belongs in the decentral result table with source "lastgang", and it still counts toward the origin "Lastgang". This matters because chiller sizing, cooling power and reports are currently wrong for such projects.

Right now `Kaeltesplit` only comes from a profile row. `AusProfilzeile` builds the `Kaeltedeckung` from the row model and returns null if the deckung is not split or has a `Pruefgrund`. It then fills the hourly cold and power arrays from the profile, using the EER at the outdoor temperature. When the results are written, the "Quelle" column is always set to `KaeltebedarfSplitAbrechnungSchema.QUELLE_PROFIL`. A split row coming from a load profile therefore has no way to enter this type with the right source label.

What I need is a second way in. `Kuehllastgaengeaddieren` reads each load profile row, builds its deckung via `Kaeltedeckung.AusLastgang`, and, when the check passes, creates a `Kaeltesplit` from that profile's hourly values. So I am splitting `AusProfilzeile` into two steps. The first step keeps the model-specific check. The second is an internal `Aus(d, idZuordnung, name, profil, klima, quelle)` that holds the hour loop. That loop contains the EER lookup, the fallback when no climate data exists, and the own-meter handling, so both sources share it and it stays in one place. I considered a separate subclass or a flag on the deckung. A plain `Quelle` string on the split row is enough, because it matches the column that already exists in the result table.

`Quelle` defaults to `QUELLE_PROFIL`. That way, any existing creator that never sets it keeps writing "profil". The insert into `TAB_ERGEBNIS` then writes `s.Quelle` instead of the constant. The other columns stay as they are: cold MWh, power, peak, annual EER, grid draw, carrier and own-meter flag.

On the demand side, the caller passes `KaelteDezentral` and the climate data into `KuehllastgaengeAddieren`. A split load profile is left out of the series that goes to the central chillers. Afterwards, the cold from split rows with `QUELLE_LASTGANG` is added back into the `lastgang` origin array only, not into `reihe`. This keeps the origin breakdown complete while the chiller demand shrinks. The SQL also needs the whole Z row plus the profile name, so that `LastgangAusZeile` can build the model. In the configuration view, `KaeltebereichDezentral` now concatenates split load profiles with `Profil: false` and the label for source Lastgang.

Edge cases to watch. A load profile whose split check fails must stay central, just as a profile row with a `Pruefgrund` does. The factor has to be applied before the split takes the hourly values, because the cold is the profile multiplied by its factor. Hours with zero or NaN values are skipped by the existing `!(profil[h] > 0)` guard. The `IdZuordnung` for a load profile should be the Z row's ID_Z, so that configuration and results can be matched up.

The test sets up two cooling load profiles next to the existing cooling row. "Serverraum" has 10 hours at 2 kWh with factor 1.5, and "Halle" has 10 hours at 1 kWh. "Serverraum" is switched to split with a fixed EER of 4 through the dialog. The test should check four things. First, the cooling demand drops from 43.84 to 43.81 MWh. Second, the configuration lists exactly one decentral row, with the name "Serverraum", not a profile, and 0.03 MWh. Third, the results show 0.03 MWh decentral cold and 0.03/4 decentral power, and the central plant covers 43.81. Fourth, the total cooling demand stays at 43.84, and the result table holds the row with source "lastgang".